When the array starts with a non-speaker box, such as a sub on top of main boxes, the UCF and SGF exports drop the array-size and air-absorption compensation that the user set in the EQ window. Both exports should carry the values the EQ window shows.

Today GetFilters always reads the array-wide filters from row 0 of _lac.Flts: column 0 for array size and column 3 for air absorption. The EQ window keeps these filters on the first box that is a speaker, though. In the default project, with a sub over two main boxes, the user edits them on cabinet 2, and the export picks up the untouched row 0. The fix is to find the first index in ArrayMdl.Speakers with IsSpeaker set and read those two columns from that row. I use FirstOrDefault, so an array with no speaker at all still falls back to row 0 as before. The per-box trims and group filters are unaffected.

The SGF GetFilters has the same hard-coded row 0 and needs the same change. I also update the doc comment here. A test should build the default project, enable ASC at -3 dB and AAC at 10 kHz / 2 dB through EqPanelVM on circuit 1, then check that both the SGF and the round-tripped UCF report those values as enabled.